When raw values are grouped into buckets of tradesInPx, the last complete bucket is dropped. For example, with 10 values and tradesInPx 3, the bucket [7..9] is missing from the chart. The trailing partial-bucket sum for series 2 is also always zero, so the newest data never shows.

Values[0] is copied into Values2 first, and buckets start at index 1. The loop condition `i < Count - tradesInPx` stops one step early. With 10 values and tradesInPx 3, i takes only 1 and 4, so the complete bucket starting at 7 is skipped. Making the bound inclusive lets i reach 7 and produces [1..3], [4..6] and [7..9]. The remainder calculation has the same kind of off-by-one. `Count % tradesInPx` ignores the fact that index 0 is handled on its own, so the remainder should be `(Count - 1) % tradesInPx`. The loop that sums `series[2].Values` into `gro` runs from `Count - granularity - 1` while i is less than `granularity`. That start is almost always larger than the bound, so the loop never runs.

I'll make the sum run over exactly the last `granularity` indices, up to `Count`. When `Count - 1` divides evenly, `granularity` is 0 and `gro` correctly stays 0. Tests should cover two cases. With 10 values and tradesInPx 3, Values2 should have 4 entries and `gro` should be 0. With 11 values, `gro` should equal `series[2].Values[10]`.